MasterChild's LateUpdate has clutter that trips warnings and slows reading. It computes a killed-stages count that nothing uses and builds a throwaway string just to fill the stages label. Tidy it up. The label text, game-over handling and timer must behave exactly as today.

Right now LateUpdate collects every object tagged "Enemy" into stages, stores the count in RemianedStages, and then computes KilledStages as TotalStqages minus that count. KilledStages is a local that nothing in the method reads, so readers wonder what it's for. Further down, the remaining count is formatted into tstages and that local is assigned to StagesLabel.text. The temporary adds nothing. I'll delete the dead local and format straight into the label. TotalStqages itself stays, because other code may still use it, though that's worth a look. The misspelled names are existing fields, so I won't rename them here and risk breaking references.

The same cleanup goes into LevelCompeletedOrGameOver, where a local c holds Application.loadedLevel only to load c+1. Inlining it keeps the same level order. No new behaviour comes with either edit. A quick check should confirm the stages label still shows the enemy count each frame and that finishing a level still loads the next index.